When a player holds the space bobblehead with both hands and lets go with one, it starts righting itself even though the other hand still holds it. It should only start self-righting once every hand has released it. Otherwise the righting fights the grip.

Right now OnPlayerArmRelease decrements grabRefCount and then starts the FixedUpdatePhysics coroutine whenever none is running and the object is active in the hierarchy. The existing comment even says righting restarts on every release whatever the count is. With two hands on the bobblehead, dropping one hand kicks off the righting physics while it is still grabbed. I'll add a grabRefCount <= 0 check to the existing condition. I'm using <= rather than == so that an unbalanced release, which would push the count below zero, still lets righting start instead of leaving the object stuck. The comment needs updating to match.

The activeInHierarchy guard stays, because StartCoroutine can't run on an inactive object. I haven't checked the grab handler here. It probably stops the coroutine on grab, and that still needs confirming. A test should grab with two hands and release one: no coroutine should start. Releasing the second hand should then start it exactly once.